Three problems in the cache provider need fixing. First, when a folder listing request fails after all retries, or is cancelled, the folder stays marked as freshly requested. Later listings then keep serving stale cached children and never ask the server again. Second, when an open document is saved through a temporary file (the on-edit flow in Word, Excel and similar), the original's content may not be copied to the temp file. Third, uploads send the file's last access time as its modification time, so server-side timestamps are wrong. All three should behave correctly.

Before a folder listing is fetched, the provider stamps the path with int.MaxValue through SetLastDataRequestTickCount. Concurrent callers then treat the folder as fresh and serve cached children instead of sending the same request again. The comment explains the arithmetic: Environment.TickCount minus int.MaxValue goes negative, which is below the 5000 ms limit. A real stamp is written only when the listing is built, or when the guid cannot be found. The retry loop can also end because _ct is cancelled or because tries reaches _retryCount. In both of those cases nothing replaces the sentinel. The path then reads as fresh until some later success overwrites it, and nothing triggers that later success. So the folder is effectively frozen on its cached content.

The fix is to write Environment.TickCount right after the retry loop whenever cancellation is requested or triesExhausted is set. That happens before the early return on cancellation, so both exits are covered. I considered clearing the stamp, or writing something old, so the next caller retries at once. That would let a failing server be hammered by every Explorer enumeration. A real "now" stamp matches what the guid-not-found branch already does. It also throttles retries to one per freshness window while still letting the folder recover afterwards. I update the comment so it names the failure case as well.

The temp-move branch (not old temp, new temp) first handles the original: online it is deleted on the server, and offline it is hidden through _temporaryDeleted. After that the branch creates the hidden temp file and calls GetExplorerPath(oldName) to find the body to copy. The lookup probably depends on the same state that deletion or hiding just changed. If so, it no longer resolves to the existing local body, File.Exists is false, and the temp file stays empty. Computing explorerPath at the top of the branch, before any of that bookkeeping, captures the path while the original is still registered. The later copy then uses that captured value. I still need to check GetExplorerPath to confirm exactly which state it reads. Moving the call up is harmless either way.

The upload URIs build modifytime from fileInfo.LastAccessTimeUtc. The access time changes whenever the file is read, including by our own upload stream. It says nothing about when the content changed. LastWriteTimeUtc is the right value. This pattern appears in three places: two in SynchronizeAsync and one in UploadFileAsync. All three need the same change so sync and direct upload agree. createtime already uses CreationTimeUtc and stays as it is.

One edge case is cancellation arriving mid-loop. The stamp is written and null is returned, which is fine because the caller is shutting down anyway. Another is that triesExhausted and cancellation can both be true at once. The single combined condition writes the stamp only once. Success paths are untouched and still write their own stamp when the listing is built.

Tests should cover four things. A listing whose server call always fails must return to the server once the freshness window has passed, not serve the cache forever. A cancelled listing must leave a current stamp behind, not int.MaxValue. Saving through a temp file, both online and offline, must produce a temp file holding the original's bytes. And an upload of a file that was written and then read later must send its last write time as modifytime.